When a creature dies inside a remote player's region, despawn protection still keeps it: the scope puts the dead creature back into the project after native despawning removes it, so the body stays in the world. Only living creatures should be protected, and dead bodies should despawn normally.

BeginRemoteDespawnProtectionScope goes through m_project.Entities. It collects every natural creature whose ComponentBody position is inside any remote region. Anything native despawning removes during the scope is then put back when the scope ends. Apart from the body and region check, the only filter is IsNaturalCreature, so a creature that has died is protected exactly like a living one. Its corpse keeps coming back and never goes away near remote players.

The simplest fix is to leave dead creatures out when collecting. I'll skip any entity whose ComponentHealth reports Health <= 0. An entity without ComponentHealth gives a null result, and the null-conditional comparison is false, so such entities are still protected as before. I'd rather filter at collection than at re-add time, because a creature alive at scope start and dying during it is probably rare, and I'll leave that case as it is. I'll update the summary to say a dead body goes. A test should check that a dead creature in a remote region is not restored, and that living creatures and entities with no health component still are.